In `DispatchEvent(string)`, the local that records whether a dispatch is already running is named as if it meant the outermost dispatch, which is the opposite of what it holds. Readers of the removal logic get misled. The name should match its meaning, with dispatch behaviour unchanged.

`DispatchEvent(string eventName)` stores the current value of `dispatchingActive` in a local before setting the flag to true. That local is true only when another dispatch is already underway, meaning this call was started from inside a listener. The local is then used to skip clearing `eventListenersToRemove` and to return early before the queued removals are processed. Right now it is called `outerDispatch`, so `if (!outerDispatch) eventListenersToRemove.Clear ()` reads like "clear when this is not the outer dispatch". That is backwards from what the code actually does and from the doc comment, which says removals are flushed only by the outermost dispatch.

I'll rename it to `nestedDispatch` and leave the conditions alone, so the logic stays identical. I'm not flipping the value to fit the old name, because that would mean negating each use and would add more places to get it wrong. Since the name is local, nothing else in the file should need to change. Existing tests of nested dispatch should still pass: removals queued during a nested dispatch persist until the outermost call finishes, and only then are they applied.